The MaximCrc hashing code carries clutter. The Compute method declares a local, UpdateBit, that is never read. Each stream, buffer and file overload stores the result of Compute in a throwaway checksum variable and then returns it on the next line. This noise makes the code harder to read and may set off compiler warnings. It should be tidied up, with no change to any checksum value, signature or stream handling.

Today the core routine in MaximCrc declares several byte and int locals up front: ByteLength, BitTest, UpdateBit, checksum, Item and x. UpdateBit is declared but never used, so I can drop that declaration and leave the rest. Each wrapper overload reads its bytes, either through a BinaryReader over the caller's stream, a memory stream, or Microsoft.VisualBasic.FileIO.FileSystem.ReadAllBytes. It then assigns var checksum = Compute(bytes) and immediately returns checksum. Returning Compute(bytes) directly means the same thing. The sibling CRC classes are getting the same kind of cleanup, with their result and @string temporaries going away, so the style stays consistent across them.

I'm only touching variable plumbing. The order of Close calls stays as it is. The comment noting that closing the reader also closes the caller's stream stays, and so does the NoInlining attribute on each method. Return types and behaviour should not change at all. I'll confirm the removed local has no other reference, since the build will fail if it does. The existing checksum tests should pass unchanged. A useful one to pin down is that the byte[], stream, offset/length and file overloads all return the same checksum for the same input.